The conference states carry overlapping, unclear names (Ready, Normal, Audience, Closed, Idle, Started, Running), so different tools read the same room state in different ways. The meeting tool should close the open meeting on the prepared state under one consistent naming.

Today the meeting tool's Handle(MeetingStateChanged) closes the currently opened meeting only when the message is for that meeting's Id and the state is ConferenceStatus.Ready or ConferenceStatus.Paused. It first separates the synoptic, then sets OpenedMeeting to null. The trouble is that ConferenceStatus is being collapsed into three descriptive values, NoMeetingActive, MeetingActivated and MeetingPrepared, alongside Paused. Ready is the meeting-is-prepared-but-not-running meaning, so it maps to MeetingPrepared. Paused keeps its name. I could keep the old names as aliases, but then switches such as the operator tool's would have two spellings for one value, which probably brings back the confusion. A plain rename at every use is cleaner.

The same sweep has to reach the operator tool, the processor's pause and resume handlers, and the client router. TimeStampState, SpeechTimeType and FaultState get renamed there too. The doc comment here must name MeetingPrepared. A test should pin down four things. MeetingPrepared or Paused for the opened meeting closes it, with the synoptic separated while OpenedMeeting is still set. MeetingActivated leaves it open. A state change for another meeting's Id never closes the open one.